The text-object script has a number of small readability and consistency problems, and they make it harder to maintain. Several public methods take a boolean parameter with a meaningless name, so callers and readers cannot tell what the flag controls. One local variable name is misspelled. Some locals carry the parameter prefix even though they are not parameters. A couple of vector initialisations use a different dimension from the field or property they assign. One property spells out a fully qualified type that the rest of the file uses unqualified. I want this cleaned up without any change in runtime behaviour.

The class TextObject has accumulated naming and typing inconsistencies. None of them is a functional bug, but each one makes a reader stop and check. ToggleFontButtonBackground, ShowExtendBar and ToggleToolset all take a parameter called pBool. That name only restates the type and says nothing about meaning. In the move-handling code, the delta between the new position and previousContainerPosition is called diffrenceBetweenPositions, which is misspelled. In the button-bar border check, and again in IsOppositeButtonBarPositionInView, the locals pTopCrossedBorder and pBottomCrossedBorder carry the p prefix, which the file otherwise reserves for parameters.

For the boolean parameters I am choosing names that describe what each flag drives. ToggleFontButtonBackground sets Image.enabled, so pEnabled fits. ShowExtendBar just forwards to TextManager.Instance.ShowExtendBar, so pShown reads naturally. ToggleToolset calls toolset.SetActive, so pActive matches the GameObject terminology. I considered giving all three one generic name such as pValue. I rejected it because that would only replace one vague name with another. The border locals become topCrossedBorder and bottomCrossedBorder. They are still passed as out arguments to CheckIfButtonBarIsOverBorder, so only the local names change and the call shapes stay as they are.

On types, previousContainerPosition is declared as Vector3 but initialised with Vector2.zero. The implicit conversion gives the same zero vector, so switching to Vector3.zero changes nothing at runtime and removes the mismatch. The reverse case is in the text auto-size coroutine, where RectTransform.sizeDelta, a Vector2, is assigned a new Vector3. It compiles through the implicit conversion, and the z is dropped. Constructing a Vector2 directly says what is meant. I thought about leaving both alone because they behave correctly. But a reader meeting Vector2.zero on a Vector3 field reasonably wonders whether the z component matters, and that doubt is exactly what I want to remove. The FontMotherBackgroundImage property names UnityEngine.UI.Image in full, while SetNewFontButtonBackground already takes a plain Image. So the file already resolves the short name, and the qualified form is just noise.

The edge cases are about names that are visible to other code. Parameter names in C# can matter to callers that use named arguments. UnityEvent bindings set up in the inspector might also reference these public methods, but Unity serialises those by method name, not parameter name. So the renames should not break scene wiring, though I will still search the project for named-argument calls such as pBool: to confirm. Method names, signatures and the public property stay identical, so nothing else should need to change for compilation. The comments about sliding along the page border and about the bar flipping only when the opposite side is in view stay as they are, because the logic does not change.

The same kind of cleanup fits TextManager. There, HeaderAttribute can become Header, and the tmpCode local in SetFontStyle can become fontStyleCode, since it holds the style code used to look up the rotation cache and the bold, italic and underline flag arrays. A redundant assignment of null to a local after its last use can also go, because it has no effect.

There is no behaviour to test that differs from before. What a check should pin down is that the project compiles cleanly. It should also confirm that dragging a text object still clamps each axis independently at coloringPageBorder, and that the button bar still flips when crossing a border and stays put when both sides would be out of bounds. The auto-size path should also still cap the container width at maxSize.x. A quick manual pass through toggling the toolset, the font background and the extend bar would confirm that the inspector bindings survived the renames.